The page test that opens every page key fails for pages that legitimately bind no view model of their own. These are the help pages, the farewell page after deleting a profile, and the export page, which takes its view model from the activity page that opens it. The test should accept these pages. It should still require a view model on every other page, so that a page which genuinely lost its binding is still caught.

The test EveryPageKeyOpensItsPageWithItsViewModel opens each page through DemoApp.Open. It checks the page's type name against the key, or against the alias in PagesUnderAnotherName. It then asserts that BindingContext is not null. The only exception today is a hard-coded check for "StartPage", whose panel holds the view model. HelpMainPage, HelpVideosPage and DeleteProfileAndDataCompletePage show fixed text, and ExportActivityDataPage gets its view model from the activity page that opens it. When the test opens any of these directly, BindingContext is null and the assertion fails, even though nothing is broken.

I could chain more name comparisons into the if-condition, but that gets hard to read. Instead I'll keep a static HashSet of these page type names next to the other lookup table, with a doc comment explaining why each one is exempt. That comment replaces the inline one. The check keys on the page type name, not the key, so aliased keys resolve correctly. The set has to stay small and deliberate, because every page added to it escapes the null-BindingContext check.